Three things go wrong in a run of the rocket game. When the rocket sits on its starting base, its speed keeps dropping, and the HUD shows a negative speed even though the rocket is not moving. When a run ends, the HUD keeps its last values from before the end, so the lives counter can still show a life after the rocket has been destroyed. The saved record uses the height where the run stops, not the highest point reached. A rocket that climbs and then falls back loses credit for its climb. All three should behave as a player would expect.

Today the per-frame update clamps the vertical position so it never goes below altura_inicial. The velocity itself is never clamped. With no thrust, velocidad keeps falling while posicion stays pinned at the base, and the HUD prints that negative number. After a few seconds idle on the pad the speed reads something like -10 while the rocket is motionless. When the position is exactly the base height, I'll keep velocity from going below zero. The position is already clamped with Mathf.Max, so an exact equality check with altura_inicial is reliable. Upward velocity is left alone, so the rocket can still lift off.

The HUD texts are written only at the end of the update. fin_partida can run from the impact path, where the last life is lost, and its panels probably stop time, since the tests see timeScale at 0. So the displayed values stay one step behind, and the lives counter never reaches 0. I'll move the five HUD writes into a small helper and call it from the update and from fin_partida. Then the end screen shows the values the run actually finished with. Copying the writes into fin_partida would have worked too, but the two copies would drift apart.

For the record, fin_partida computes the score as posicion times 20 and also stores the rounded posicion as record_posicion. By the time fuel runs out and velocity reaches zero or less, the rocket may already be well below its peak. I'll track a running maximum, posicion_maxima. It starts at the initial position and is updated with Mathf.Max right after posicion is set each frame, and both saved values will use it. I considered updating the record live during flight, but the record is written to PlayerPrefs only when a run ends, here and in detecta_final, and I'd like to keep it that way.

Tests should check these cases. Idle on the pad for a while: velocity is 0 both in Cohete.velocidad and in texto_velocidad, and the position stays 0. A destroyed run: texto_vida reads "0" on the end screen. A run that coasts up and then falls: the test records the peak while stepping frames. The stored record equals round(peak × 20), record_posicion equals round(peak), and the final position is noticeably below the peak, so the test really tells peak from final height.